The SECOND_COPY comments point readers to partial files by number, for example FormMain.7.cs or FormMain.8.cs. The source files now have descriptive names, so these pointers mislead anyone tracing a duplicate back to its source. The comments should name the real files.

In this file, two disabled SECOND_COPY blocks say where they came from. Login cites FormMain.7.cs LoginWithAPIKey, and GetLocalData cites FormMain.8.cs ProcessDBFileAsync. The partial class files of FormMain now have descriptive names, so those numbered names probably match nothing in the project. The code is under #if SECOND_COPY and the fix is only to comments, so nothing that compiles or runs changes. I map FormMain.7.cs to FormMain.ModelMapping.cs and FormMain.8.cs to FormMain.LocalDatabase.cs. The method names LoginWithAPIKey and ProcessDBFileAsync stay as they are.

The same renaming touches the Compare* copies in another file, where .9 becomes PopulateExisting and .10 becomes LoadExisting. Those files need the same edit so the mapping stays consistent. Rather than write a test, I would search the whole project for any remaining "FormMain.<digit>.cs" text. I would also check that each cited method really lives in the renamed file.